The floor-collision routine that reads a floor mesh's vertex and index buffers uses opaque local names. The vertex array is called tamo, the index array tano, and the end-of-range index tagi. Anyone reading or debugging the triangle loop has to work out what each one holds before they can follow the height calculation. Similar unclear names, such as ats, md and tempPosition, appear in neighbouring code. I'd like these locals to have descriptive names so the collision code can be read at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

The routine takes one ModelMeshPart from the floor model at mapArray[indexNumber] and copies its vertex buffer into a VertexPositionNormal array and its index buffer into a short array. It sets the loop bound to the full index count. If this is not the last mesh, it lowers the bound to the StartIndex of the first part of the next mesh. It then walks triangles in steps of 3 starting at polygonView.StartIndex. For each triangle it builds a TriPolygon from the three positions, offset by VertexOffset. It checks whether the position lies inside it using the first vertex's normal. If so, it takes the signed distance to the plane with Vector3.Dot and compares it against -5.0f. The logic is fine. The names tamo, tano and tagi say nothing about their contents, so every indexing expression has to be decoded by hand.

I'll rename them to vertices, indices and endIndex. Those match what the buffers hold and what the bound means: the index just past the last one belonging to this run of the mesh. I considered pulling the repeated indices[i + n] + polygonView.VertexOffset lookups into a helper, or reworking the loop. That would change structure, not just names, and invite subtle off-by-one risk in code that probes collision. A pure rename keeps the diff trivially reviewable.

The same cleanup applies elsewhere, still as renames only. In the model drawing test, ats and md become objets and model. The TextureInfo constructor's parameter arrayVector2 actually holds Rectangles, so it becomes arrayRectangle. tempPosition for the extra spawn positions becomes extraPositions. In the player movement code, accessCameraPosRotateY becomes reverseCameraPosRotateY, because it is the camera angle plus π. Each rename has to be applied to every use in its scope so the code still compiles. In the camera code that means both overloads that declare the variable. In TextureInfo only the parameter name changes, so callers that pass it positionally are unaffected. I should grep for any remaining references to the old names.

No behaviour changes, so the existing behaviour is what tests should pin. They should check that a position above a floor triangle yields the same posY as before, including positions near the -5.0f threshold. They should check that the loop still stops at the next mesh's StartIndex rather than running into its indices. For the last mesh, it should still run to the full index count. A successful build plus an unchanged collision result on a known map is the main confirmation.